The generic prefab loader in PresentableGameObject keeps its result in a local variable named `t`. Next to the type parameter `T`, that name is easy to misread. The variable should get a descriptive name so the fallback lookup reads clearly. Nothing about how it behaves should change.

The method calls LoadPrefab<T> on "Prefabs/" plus the type name. If that returns null, it tries again under "Prefabs/Dialogs/" and returns whatever came back. The local holding that result is called `t`, which differs from the generic parameter `T` only by case. That makes the null check and the reassignment slower to read than they need to be. Since the variable holds the T component taken from the prefab, `component` says what it is.

This is a pure rename inside one method. The lookup order, the dialog fallback, and the null return when neither path yields a prefab with a T component all stay the same, as the existing comment describes. The name is local, so no callers or other files need to change, and no behaviour changes. Any existing tests of the two paths and the null case should still pass unchanged.